When bubbles detach and drop, their fall animation sometimes starts late or does not play properly. They should always start sliding down by the drop distance as soon as the drop begins, so the board reads clearly and the sound and score timing still match.

Right now the drop coroutine on Bubble asks its MovingQueue to moveTo a point DROP_DISTANCE below its current position over DROP_TIME. It then waits `wait` seconds, plays the "drop" sound and adds DROP_SCORE. As the name suggests, MovingQueue probably queues moves. So a bubble that still has pending movement, such as a snap or shift, probably falls only after that finishes. If the queue's own processing stops, the fall may not happen at all. Either way the visual fall drifts out of sync with the sound and score.

I'll skip the queue and run the tween directly. I start tweenTo with the same target and DROP_TIME, and pass Vector3.zero as the last argument. I still need to check what that argument means in MovingQueue so that it adds nothing unwanted. I host the coroutine on GameplayController.Instance rather than on the bubble. That way the tween keeps running even if the bubble's own behaviour stops or its object is deactivated partway through the drop.

tweenTo must be callable from here, which may mean changes inside MovingQueue. I also need to make sure a tween hosted by the controller copes with the bubble being destroyed or pooled mid-fall. It should not touch a dead transform.

A test should check three things. A bubble that already has queued moves starts falling at once. After DROP_TIME it sits DROP_DISTANCE lower. The sound and score still fire after the staggered `wait` set by `dem` and DROP_SPACING.